Several test classes repeat the same few lines to get the first room laid out at the origin and to bring an enemy into play next to the player. The copies have drifted. Some confirm that the spawn actually happened and some don't. Some pick the new enemy by where it stands, while others take the last active enemy or every active one. When a spawn quietly fails, a test can end up acting on the wrong enemy, or on none. I want one shared, checked way for any test to get the first room and spawn an enemy at a point, so behaviour is the same everywhere.

CombatTests has a private static Spawn(group, at). It finds the first object whose name starts with "100_", takes its EnemySpawnPoint, and asserts that Globals.ActivateEnemy returns true. It then returns the first active enemy lying within 1 unit of the requested point. That is the careful version. Elsewhere the code uses weaker copies. SpecialsTests.SpawnTwo ignores ActivateEnemy's result and returns every active enemy. Its Cast helper takes Globals.enemies.Last of the active ones. DungeonFlowTests.EveryPrefabOfAnEnemyGroupSpawns calls ActivateEnemy four times without checking. On top of that, the "100_" lookup is written out inline in CombatTests, DungeonFlowTests and EconomyTests.

The need comes from this duplication. A failed spawn in SpecialsTests would show up later as a confusing assertion about enemy state, not at the spawn itself. "Last active enemy" also depends on pool ordering, which the test has no reason to rely on. So I'll move both pieces into the shared Play class. FirstRoom will be a property returning that "100_" object. Spawn will be the CombatTests body, using FirstRoom for the spawn point. Tests then reach the room and spawn enemies through Play.

I'll keep CombatTests' version and drop the others because it is the only one that both asserts the spawn and identifies the result by position. I could instead give the helper a list of offsets so SpawnTwo stays a single call. But two calls to a single-enemy Spawn are clearer, and each one asserts its own success. Exposing FirstRoom as a GameObject rather than the EnemySpawnPoint keeps it useful for EconomyTests' Pillar lookup and CombatTests' HealthPotion lookup, which need the room's transform and not its spawn point.

The position match needs a check. The filter is strict, magnitude below 1. In EveryPrefabOfAnEnemyGroupSpawns the four spawns sit exactly 1 unit apart along x, so a neighbour is at distance 1 and is excluded. Only the enemy placed at the point matches, assuming nothing moves between ActivateEnemy and the lookup, which is probably true since it is the same call. SpawnTwo's two offsets are about 2.4 apart, so they are fine. In Cast the enemy is placed at the player's position plus reach, and any earlier casts' enemies should be dying or elsewhere, but that is worth confirming when the test runs. The new assertion in Spawn also means EveryPrefab now fails if any of its four spawns is refused. That is a stricter test, and I want that.

Other follow-ups: DungeonFlowTests will no longer use List, so its System.Collections.Generic using goes. Play needs that namespace and Xunit for Assert, which probably needs adding there. DungeonFlowTests writes global::Globals, which suggests a name clash in that file. I should check that plain Globals resolves correctly inside Play. CombatTests' own Spawn goes away and every call site switches to Play.Spawn.

No new test is needed. The existing combat, specials, dungeon-flow and economy tests should pass unchanged. The difference is that a refused spawn now fails at the spawn line with a clear assertion, and each test gets back the exact enemy standing at the point it asked for.